The data-reader loops across the Reminders, Reports and Templates code use cryptic names like dr1, dr2 and i1. It is hard to tell a column row from a property descriptor or a reader. Rename these locals to descriptive names so the code reads clearly, with no change in behavior.

In the Reminders fill routine, the loop gets each PropertyDescriptor from TypeDescriptor.GetProperties(this) into a variable called dr1, while the data record is dr. The two names differ by one character but mean different things, so reading dr[dr1.Name] takes effort. I'll rename dr1 to property. The logic stays as it is: read-only properties are skipped, DBNull values are ignored, the value is converted to the current value's runtime type with Convert.ChangeType, and any exception is swallowed. I am deliberately not touching that catch or the GetValue(this).GetType() call, even though a null current value would throw and be silently skipped. This is a naming pass, not a behavior change.

The same pass applies to the Reports and Templates loaders, where dr2, dr1 and i1 become reader and template. All of these are locals, so nothing outside their scope needs updating. A build plus the existing fill tests should be enough, since the output must be identical.